The subpopulation wizard view models start some page data as empty collections or empty histograms before the page has ever loaded. This makes "never loaded" look the same as "loaded but nothing found". The gating definitions list should stay unset until the page is first shown, and validation must still behave correctly when it is unset.

Right now ProcDefs is given a new empty List of SubPopGatingProcDef at construction. LoadProcDefs, which is hooked to OnInitialize, fills it in later. Because of that default, nothing can tell whether the definitions were read and none matched, or whether the page simply hasn't initialised yet. The same pattern appears elsewhere in the wizard: ReplicateSelections starts as an empty list and HistogramX starts as GatingHistogram.Empty(). So I'm dropping these initialisers together and leaving the properties null until the page sets them.

Once ProcDefs can be null, Validate would throw on ProcDefs.Any(). I'm making a null value take the same path as an empty one. It calls NoCompatibleGatingProcDefs on SubPopWizardMessageService (null-conditionally) and returns false. That matches what the old default did if validation ran before load.

Other readers of ProcDefs, such as the grid binding or any LINQ over it, still need a check for null tolerance. A test should cover Validate with ProcDefs null, Validate with an empty list, and Validate with a non-empty list.